In HESlotEquipScript, each slot loop stores the result of script.checkShowAdd(level) in a throwaway local called flag. It then tests flag together with the remaining point count on the very next line. The meaningless name makes these four nearly identical blocks harder to read. It also makes them harder to compare with each other. The wanted outcome is clearer code with exactly the same marking behaviour.

In each of the four slot loops (the equipment slots, the slot group guarded by m.id <= 0 || m.resKey <= 0, kungfu and cophu), the code does the same steps. It checks whether the slot is empty and calls script.checkShowAdd(level) into a local bool flag. Then it tests flag && validPoint (or validPointOfKungFu / validPointOfCophu) > 0. If that passes, it calls showMarkNotice and decrements the counter. The local is used only once and its name says nothing about what it means. I could rename it, as is being done with isWin in PopupLiendauResult. Here, though, the value is consumed immediately, so inlining the call into the if reads better than any name would.

I have to keep the evaluation order. checkShowAdd stays on the left of &&, so it is still called every time, even when the counter is already zero. That matters if the method has side effects, which I'd want to check. The decrement and notice logic stays unchanged. I'm not touching the mismatched || versus && empty-slot conditions here. A test should confirm that the same slots get marked and that the counters end at the same values as before.